The FNV-style GetHashCode overrides across the Ebx types spell the offset basis and prime as raw literals, and inconsistently: sometimes -2128831035, sometimes (int)2166136261 or 2166136261u. They should share one named definition while producing exactly the same hash values.

This GetHashCode starts from -2128831035 and, for Velocity, Upper, Maximum, Minimum, Lower and Normalize in turn, multiplies by 16777619 and XORs in the field's hash. Many sibling types do the same thing but write the basis differently, and some wrap the work in unchecked while others do not. That makes it hard to tell they are one algorithm and easy for a typo to go unnoticed. I will add a shared holder exposing the basis and prime as int constants and point every site at it. I will not fold everything into one helper method, because the per-field call order and the shape of each method should stay as they are.

The basis constant has to be the int value -2128831035, the same bits as 2166136261, so that no hash changes. The one-line forms fold Init * Prime into a constant, which overflows, so they must keep their unchecked wrapper. This method has no unchecked block and relies on the default unchecked context; I should probably confirm the project is not built with checked arithmetic. A test should fix inputs and assert that the hash values are unchanged.